When the Itaú Pix V2.0 API refuses a request with a token error while our cached token still looks valid (its validity date is in the future), the registration does not recover: the retry seems to go out with the same rejected token and the charge ends up unregistered. This happens when the bank revokes or rotates a token early. The handler should treat the bank's refusal as authoritative, obtain a fresh token, repeat the original request once, and record the bank's successful response on the document. Other Itaú Pix operations that handle token errors the same way should behave the same.

In the Itaú Pix V2.0 handler, a failed call's error return is checked for `ErroToken`. When it is set, the handler calls `ObterEPreencherTokenSeNecessario` and, if that returns no error message, repeats the request. There are two such blocks: one in the registration path and one in a second response-handling path further down. Both rely on the helper to bring back a usable token.

The name of that helper suggests it only fetches a token when one is "needed". That probably means it checks whether `RegistroOnlineCobranca.Token` is empty or whether `ValidadeToken` has passed. If the bank refuses a token that we still think is valid, neither condition holds. The helper would then return with no error and without going to the token endpoint, and the retry would send the same rejected bearer. That would fit the symptom of the retry going out with the same rejected token.

The smallest fix is to forget the cached token before calling the helper, by setting `RegistroOnlineCobranca.Token` to null in both `ErroToken` blocks. That makes the helper's "necessary" check true without changing how it decides in the normal case. I could instead push `ValidadeToken` into the past, or add a force parameter to the helper. But the helper is probably shared, and expiry is a separate concept from "the bank said no". Clearing the token states exactly what we learned, which is that this token is no good. I still need to confirm that the helper treats a null token as missing, because the fix depends on that.

On edge cases: if the token request itself fails, the helper returns a message and the existing non-empty `erroToken` branch handles it as before. What happens if the retried call also comes back with a token error still needs a look, to be sure it cannot loop forever. In the test, the fake bank gives a valid token on the first try, so that question stays out of it. No other file should need to change, since the flow is the same and only the cached credential is dropped.

The test needs a local HTTP server that behaves like the bank. An `HttpListener` on a fixed local port does the job. It answers `/token` with an `access_token` of "novo" and returns 401 for any other path unless the header is "Bearer novo". It logs each request as "METHOD path" and serves a bounded number of requests, four, so the background task ends. The `RegistroOnlineCobranca` is set up with `CodigoApi` "341_PIX_V2.0" and `Token` "Bearer velho". `ValidadeToken` is an hour ahead, the registration and token URIs point at the listener, and the certificate is a throwaway self-signed one because the handler probably requires a certificate to build its client. The document gets `TxIdPix` "tx1" and a full payer (sacado), because registration likely validates it.

The assertions should fix the order of the first three requests: "PUT /cobv/tx1", then "POST /token", then "PUT /cobv/tx1" again. That shows the stale token was refused, a new one was fetched, and the request was repeated. The test should also check that `JsonRetornoApi` contains "ATIVA", proving the successful retry's body reached the document. I'll keep the listener and the setup in helpers so the second `ErroToken` path can get a test using the same fake bank.